The core singleton's locking code names the writer lock type as ReaderWriterLockTypeEnum.Writer, which probably no longer matches how the threading library names that lock kind, so the file needs to line up with it again for the project to build. The file also carries using directives that appear unused, which add noise and tie it to namespaces it likely no longer needs.

The class takes an exclusive lock on SyncObject through ReaderWriterLockManager in three places. LoadSettings does it before reading the ConfigurationFile app setting. The lazy instance getter does it inside its double-checked _instance == null test. DisposeReference does it before checking _disposed. All three pass ReaderWriterLockTypeEnum.Writer. The lock type is now spelled WriterLock, so each call site should use that name. The locking behaviour itself stays the same: the same manager, object and using-scoped release. I will not add a compatibility alias in the enum, because that would leave two names for one lock kind. Other singletons use the same pattern in their DisposeReference and instance getters, and the antivirus classes in their DisposeReference, so they get the same rename. I still need to search the whole solution for any other use of the old member name.

While I am in the file I will drop the Datastructures and Mail.Attachment using directives, which look unused. The build will confirm that nothing here depended on them. No test exercises an enum name directly, so a clean build is the first check. Beyond that, a test should show that two concurrent first reads of the instance produce a single object, and that disposing twice does no work the second time under the writer lock.